The payment-terminal status values have been renamed across the project: NotUsed is now DoNotSend, Accepted is now Success, NotProcessed is now Waiting, and ManualyFinished is now SuccessByUser. The cash-box payment view model still uses the old names. It needs to use the new ones and keep the same rules for when a user may switch to an issue slip.

Today IsChangeToOtherDocumentSupported allows switching to the other document only in these cases. Settings.CanCreateIssueSlipSecured must be true, the document must not be in the database yet, and every DocumentPayment must have a terminal status of NotUsed or Accepted, or DocumentPayments must be null. The enum members behind those names are being renamed, so the fix is to point the check at DoNotSend and Success. DoNotSend replaces NotUsed, going by the status helper that now defaults to DoNotSend where it used to default to NotUsed. I'm taking Success to be the renamed Accepted. That one still needs a look at the enum, because it's the mapping that decides behaviour. SuccessByUser (the old ManualyFinished) was not in the allowed set before, so I keep it out now too.

While I'm here I'll drop the usings that nothing in this file references any more: DataContracts.Constants, Interfaces.Managers, Enums, and the document comparers namespace. The enum must still resolve from an import that remains, probably Velsara.Terminals.Enums or similar, and the build will confirm that. A test should pin down that switching is allowed only when every payment is DoNotSend or Success, and is blocked when any payment is Waiting or SuccessByUser.